The island view no longer builds: several calls still use argument and member names that the model does not have, namely the `viewed`/`myPollVotes` names on `Sync`, `Front` on the layout result, and `IsOpen`. The view should compile against the model's current surface and keep its behaviour: syncing poll votes, opening the front event, and Escape folding an open island.

The island view uses names that probably no longer match the model. It calls `_model.Sync` with the named arguments `viewed` and `myPollVotes`, which should be `dismissed` and `votedPolls`. It reads `Front` from `_model.Layout(events)`, and the layout result names that member `smallEvent`. `OnKeyDown` asks the layout for `IsOpen`. The fix is to rename the arguments and switch to the members the model now has. No behaviour should change: `dismissed` stays null, and the voted set is still built from `viewer.MyPollVotes.Keys` with ordinal comparison.

For Escape, I check `_model.State.Open is null` directly. I could look for some other flag on the layout, but the question is only whether anything is open, and it is cheaper not to compute a layout just to answer it. The sibling island files have the same kind of stale named arguments (`IslandButton`, `IslandIcon`, `AvatarStack`, `IslandGroupPeer`), so they need the same fixes. A test should confirm that Escape folds only when an event is open, and that an open request for the front small event opens it rather than calling `_model.Open`.